Asking for a full prospect refresh for specific prospects does not fetch those prospects. It runs an empty customer search instead, so the named records are not reliably refreshed. When I ask for a full refresh of particular prospect IDs, exactly those prospects should be refreshed and their pending-refresh marker cleared. Other stored customers that are still flagged for a prospect refresh should stay flagged.

Today `RetrieveFullProspects(Guid[] customerIds)` builds its result from `AccountsServiceProxy.SearchCustomers(new Customer())`. That is a search with an empty criteria object, and it ignores the `customerIds` the caller passed. The rest of the method works on whatever comes back in `customersFound`, so the caller's IDs have no say in what gets refreshed. I'll switch the call to `AccountsServiceProxy.RetrieveFullCustomers(customerIds.ToList())`. The service then returns the full records for exactly the requested IDs. This fits a "full" refresh better than trying to build search criteria that would match on ID. I still need to check how the rest of the method clears `RefreshTypes[RefreshType.Prospect]`, to make sure it only touches the returned records.

The test stores two records, both flagged for a prospect refresh: an ordinary customer, C1002, and a prospect, P2002. It then refreshes only P2002. It asserts that the call succeeds, that P2002's prospect refresh flag is now false, and that C1002's flag is still true. That last check is the important edge case: anything not asked for must keep its pending flag. The call passes a single Guid, so I should confirm that the method accepts that form, probably as a `params` array.